The PKCS#15 reading and writing on a smart card is fragile. When the card is pulled out during an operation, or another program uses the reader at the same moment, the call throws instead of failing cleanly. A card whose directory files or certificate files hold bytes that are not valid DER, or data that is not a readable certificate, also makes listing keys, certificates or PINs throw. The caller then gets nothing at all. Each PKCS#15 operation should run without other users of the reader getting in between. A broken object or a lost card should give an empty list or a failed response, and the good objects should still be returned.

Today each public PKCS#15 method (getPKCS15AppInCardApps, GetPkcs15Keys, GetPkcs15Certificates, GetPkcs15Pins, GetPkcs15TokenInfo, CreatePkcs15Application, DeletePkcs15Certificate) sends a run of SELECT and READ BINARY commands with nothing around them. Several things can throw from in there. The PC/SC layer probably throws InvalidOperationException when the card is gone; I still need to look at it to confirm. AsnReader throws AsnContentException on bad encodings. The X509Certificate2 constructor throws CryptographicException on bytes it cannot parse. Any one of these ends the whole call, and since the commands are not grouped, another process can select a different file between our SELECT and READ.

I'll add one private generic helper that wraps an operation in BeginTransaction/EndTransaction, with EndTransaction in a finally. It catches only those three exception types and passes the exception to a fallback delegate. Each public method then becomes a thin call into it, and the old body moves into a private method (AppsInEfDir, Certificates, CreateApplication, DeleteCertificate) or an inline lambda. The fallbacks are an empty list for the readers. The two writers get a CardResponse of 6F00 that carries the exception message and the method name, which matches how the rest of the file reports failure. GetPkcs15TokenInfo has out parameters, which a lambda cannot assign, so the lambda returns a four-slot string array and the method copies it out afterward. An unreadable card still leaves all four values null, as it does today. I'm keeping the catch narrow on purpose: a NullReferenceException or a logic bug should still surface, not turn into "no objects".

The helper on its own would throw away everything on the first bad byte, so I also want partial results at the lower levels. Entries stops at the first non-DER point and keeps the objects it has already read. That matters because directory files are often padded with junk other than 00 or FF. In ReadDirectory, a parse that throws AsnContentException skips that one object, the same as when the parser returns null. The key and PIN parsers read optional fields in a fixed order, so an object in a form they don't expect is better skipped than fatal. In the certificate loop, a file that starts with 0x30 but does not decode becomes a removed entry, the same handling as an unreadable file.

Nested transactions are an edge case I need to check. CreateApplication probably calls getCardNumber, and the certificate path calls ReadDirectory. None of these go back through the public wrappers, so no transaction opens inside another. Still, I should check whether BeginTransaction is reentrant in the PC/SC wrapper, in case a future caller nests them. The catch in the helper also covers a BeginTransaction that throws when the card is already gone, so that case gets the fallback too. If EndTransaction itself throws InvalidOperationException after the card is removed, that exception replaces the operation's own result with the fallback. I accept that.

Holding a transaction means the reader is locked for the whole operation. Interleaved card events in the tests may now behave differently. The PKCS#15 UI tests should send the shell back to Home when each test ends, so that card inserts in other tests don't make the page re-read the card while another test holds the reader.

Tests should pin down the following. A card profile with garbage after valid CDF entries still lists the valid certificates. A certificate file with a 0x30 header but invalid contents is left out, not thrown. An ODF object in an unexpected form is skipped. Removing the card in the middle of a listing returns an empty list, and removing it during create or delete returns the 6F00 response with the method name. Token info on a card without PKCS#15 leaves all four outputs null.